In the city palette table, the tuple fields are named bright, mid, shadow, accent and saturation. These names don't say which ThemeHues slot each column fills, so it is easy to put a value in the wrong slot when adding or editing a scheme. Rename the fields to match their slots, with no change to the palettes themselves.

Right now CityFeature's hue variation builds a table of tuples named (bright, mid, shadow, accent, saturation). It picks a row from the seed and passes the fields in order to Themes.ThemeHues, with Profile.Hues.Foliage inserted fourth. The comment says each tuple fills every ThemeHues slot except foliage, but the names describe lightness, not the slots. So a reader cannot see that the first column is the sky hue, the second the ground hue, the third the stone hue and the last the stone saturation. I'm renaming the tuple elements to sky, ground, stone, accent and stoneSaturation, and updating the constructor call to use them. This matches the readability renames going on in the other feature files.

Only the names change. The row values, their order, the seed-based pick and the argument positions all stay the same, so every seed should still give the same palette. I still need to check that these names really line up with ThemeHues's parameter order. A test that renders or compares palettes for fixed seeds before and after should show no difference.